Scripted menu tests can only reach the shallowest object whose name or path ends with a given string. When several objects share a name, such as repeated rows or labels, a later one cannot be targeted. Tests need a way to pick the nth match in scene order.

Right now Find splits the path on '/' and filters Engine.Objects() by Matches. It skips inactive objects unless activeOnly is false. It then orders by Depth and returns the first. Two objects at the same depth with the same name cannot be told apart, so every command built on Find (type, tap, drag, call, and the new open and close, which pass activeOnly false) always hits the same one. I'll accept a "name#n" suffix that picks the zero-based nth match in the scene's own order, skipping the depth sort. I won't add a separate index parameter, because commands pass a single word straight through.

I take the last '#' and only honour it when it sits past position 0 and the rest parses as an int. Otherwise the whole string stays the path. An index past the end returns null, so the caller's "no active object named" or "no object named" error is raised. The doc comment needs updating. A test should check that "x#0" and "x#1" resolve to distinct objects and that a plain name keeps the least-deep-first behaviour.